Two operator behaviours of the live session have no tests. First, when a service countdown has been paused, the operator should still be able to begin the service once, and the countdown should come down just as it does when it runs out. Second, in preview mode, a blank that has been staged and taken should not linger: staging a slide afterwards and taking it should put that slide live with nothing cleared. Both should be pinned down in the existing live-session tests so they cannot quietly regress.

The countdown test covers one path today. It starts a service countdown on the session's clock and runs it to zero. `ServiceBegins` then returns true once, the countdown flags drop, and a second call returns false. Nothing covers a countdown the operator pauses partway. Pausing should not trap the service: after `StartCountdown` five minutes ahead and `PauseCountdown`, `ServiceBegins` should still return true exactly once. I keep the false call after it, because that is what proves "once". Before starting the new countdown I also keep the false check that follows the first run, so the two runs stay clearly apart.

The preview test stages slide 1, takes it, and checks the slide text, then moves on to black and clear. I want a step in between. I stage a blank with `StageBlank` and take it. Then I stage slide 0 with `Select(0)` and `Take`. That `Take` must return true and leave `LivePosition` at 0 with `IsCleared` false. If the blank's cleared state outlived its take, this would show it. I leave the later black, clear and `ClearAll` steps as they are, and they now start from slide 0 being live.

No production code changes with this, so I expect the session to handle both paths already. I still need to confirm that by running the tests. If either fails, the behaviour needs fixing rather than the test being loosened. I also reword both doc comments so each names the path it now pins down.